The dungeon stair cannot be climbed into the hall. When the rooms are carved, the stair's last raised step, which stands in the hall's first column, gets cleared to air and may be replaced by crystal. That leaves a gap in the stair. The step needs to stay as stone, one block above the floor.

The room carving loop walks every cell of each room. For each cell it sets air from floorY up through RoomHeight, lays stone at floorY - 1, and scatters crystal at floorY where Hash01 is above 0.9, except in den_door. The stair places a stone step at floorY in the hall's first column (x=65). Carving overwrites that step with air, and the hash can then put crystal in its place. Either way the climb is broken. The fix is to check the blocks map for stone at floorY in each cell before clearing. If the step is there, clearing starts at dy = 1 so the step survives, and the crystal roll is skipped for that cell.

The rule is limited to stone that already sits at floorY. No room places stone at that height, so it should only catch the step. Still, this depends on the stair being placed before the rooms are carved, and I need to confirm that order. A test should check that the blocks at StairX0 + 7, floorY for z from 23 to 25 are Stone.